Across the client, handlers for server responses decide success by comparing the `res` field to the bare literal 0. Sometimes it is cast to int first, sometimes not. That field is typed as the `ret_error_code` enum. Elsewhere these same handlers compare it to named members such as `ERROR_ANCHOR_SET_PRICE_NOTICE`, so the magic number sits right next to named codes and reads inconsistently. Success checks in the room handlers and elsewhere should use the named success member of `ret_error_code`. This keeps intent obvious and grep-able, with no change in behaviour.

In the room handlers for wedding staff, fly state, enter position, swing push and anchor price, each response is deserialized and then gated on `val.res == 0`. The anchor price handler is a good example of the inconsistency. It tests `val.res == 0 || val.res == ret_error_code.ERROR_ANCHOR_SET_PRICE_NOTICE`, so a literal and a named enum member sit side by side in one condition. C# allows comparing an enum to the constant 0 without a cast, which is why this compiles. It hides the meaning, though, and makes "where do we check for success" hard to search for.

The fix is to compare against `ret_error_code.ERROR_NONE` everywhere a literal 0 stands for success. I'm choosing the enum member rather than casting to int, which some handlers like the guild invite and lovers-tree code already do with `(int)...res == 0`. The cast goes the wrong direction: it drops the type information instead of using it. A helper such as `Helper.CheckServerErrorCode` is also not the right tool for these sites. Several handlers deliberately skip it on success or handle errors elsewhere, per their comments, so the explicit comparison should stay and only its right-hand side changes.

The key assumption is that `ERROR_NONE` is defined as 0 in `ret_error_code`. If it weren't, every one of these branches would silently flip, so I'll confirm its value in the protocol definitions before touching anything. The `!=` forms in the hide-and-seek invite paths need the same treatment so the negated checks stay consistent. NoticeMsgMgr refers to the enum through the `BELROREN` namespace, so it needs the qualified name there. Other files use the unqualified name where the namespace is imported.

This is not only this file. The same pattern shows up in the hongbao send and get handlers, guild icon, invite and battle-rank handlers, the couple/confession flow, and the hide-and-seek handlers in the other Room partial, so they all get updated together. A follow-up search for `res == 0` and `res != 0` should catch stragglers. Behaviour must be identical, so a test only needs to pin down that a response with res 0 still takes the success branch in each handler. It should also check that a notice code like `ERROR_ANCHOR_SET_PRICE_NOTICE` still updates `mcash` without showing an error.